The Fox1 stage of the NPC 370 boss calls base-class and manager methods under names that say the wrong thing. When a claw or fire attack lands it appears to decrement an attack counter, though it is passed a state id and is meant to play that state's sound. Flasher setup reads as switching flashers off. Wind effects are registered as if they were plain particles. The sibling bosses (Fox0, Fox2, Girl) are moving to one shared vocabulary, and Fox1 should use the same calls so the bosses read alike. Runtime behaviour must not change.

Fox1 talks to its base classes and the particle manager through a handful of calls. `InitializeFlasher` calls `Deactivate()` on `_hitFlasher` and `_dieFlasher`. `AddSkill` runs `actionData.Update()` only if `ChangeState(skillId, actionTime)` returns true. The claw hit, `FireBlast`, `FireBall` and the animation-event helper `SetState(int times)` all go through `SubAttackTimes(...)`, passing `ClawState`, `FireState` or the raw int. `CreateParticle` builds a `SceneWindObject` and hands it to the particle manager via `AddParticle`. None of these names describes what the call is used for. A state constant passed to something called "SubAttackTimes" is the clearest case. The siblings are settling on `Reset` for flasher setup, `TryStartAction` for gating skills, `PlaySound(state)` for the per-state sound, and `AddSceneObject` for scene-attached objects, so Fox1 should match.

This is a rename of call sites only, and I keep the control flow exactly as it is. `AddSkill` stays a guard: update the skill only when the action actually starts. I considered pulling the repeated `(((BaseNPC) this)).PlaySound(...)` casts into a local helper. I am leaving the cast form alone so that only the names move. `SetState(int times)` keeps its name and parameter name. Animation events probably bind to it by method name, so renaming it would need matching edits in animation clips, and that is a separate job. Its body will now read `PlaySound(times)`, which makes the mismatch with the name easier to see.

There are some things I still need to check. I need to confirm that the `BaseNPC`/`BaseWorldBoss` method behind `TryStartAction` takes an int state id and a time and returns bool, like `ChangeState`, and that `PlaySound` takes an int state id, like `SubAttackTimes`. I need to confirm that `Reset` on the flasher type leaves it in the idle state that `InitializeFlasher` expects at spawn. I need to confirm that `AddSceneObject` accepts a `SceneWindObject`. If any base signature differs, Fox1 won't compile, which is the safety net here. Other callers of the old names elsewhere in the project also need updating, and the shared types presumably change with them.

A test should spawn Fox1 and check the following. Both flashers start idle. A skill whose action cannot start is never updated, and one that can start is updated once. The claw hit, fire blast and fire ball each trigger the sound for their state. `SetState` from an animation event forwards its int to the same sound call. A wind particle created through `CreateParticle` ends up registered with the particle manager and is cleaned up with the scene as before.